The scripted host can right-click an object's menu, copy, insert and draw, but it cannot double-click an object on the canvas, and it cannot open the context menu of a single component input. Scripts therefore cannot exercise editors that open on double-click, or per-input menu options. Both should be drivable from a script, including answering any dialog a double-click brings up.

At present the command dispatcher maps words such as "menu", "copy", "insert" and "draw" to methods. Menu looks the id up directly in Objects, builds a ToolStripDropDown from AppendMenuItems, walks the "a > b" path and clicks the item it finds. A component's input is not an entry in Objects, so an "id.input" target fails the lookup. I can try Objects first and fall back to the existing Param(id, false) helper; it probably resolves the dotted form already, though its second argument still needs a look. Going through one resolver in this way keeps Menu's path walking unchanged.

For double-click I add an "open" command that takes an object id. It builds a GH_CanvasMouseEvent at the attributes' Pivot with the left button and calls RespondToMouseDoubleClick. That method is reached by casting the attributes to GH_Attributes of IGH_Component or of IGH_Param, which covers the two common attribute bases. Custom attributes that derive from neither are silently ignored, which I accept for now. I pass a null canvas, so any attributes that touch the canvas would throw, and I should probably check this. A double-click often opens a modal dialog, and a script has to answer it with the "answer" text. That handling has to exist elsewhere in the host and still needs checking. Tests should pin down a menu click on a component input and a double-click that opens an editor, with the answer applied.